Several tween-animation handlers use throwaway or misspelled local and field names such as testSeq, seq2, path1 and progassFloats. These read like leftover experiments and make the animation code harder to follow. Rename them to describe their purpose, with no change in behaviour.

In LandingBabyHandler.CoLandingAnimation the HOTween Sequence is named testSeq, though it is not a test. It is the real landing sequence: one tween eases the transform to a random horizontal spot near babyPosition over 1.5 seconds, and then it plays. The same testSeq name is pasted into BubbleScoreHandler and KillWolfHandler. BabyUpAndDown has a seq2 that actually drives the sway loop, and ComboProgress has the misspelled progassFloats. The common thread is placeholder naming reused across handlers. The fix is a plain rename: sequence here, swaySeq for the sway loop, path for the wolf path, and fillPercents for the fill table.

I keep it a pure local or private rename. I don't pull the sequence setup into a shared helper, because that would change structure and is a larger job than asked. Each name has to be renamed at every use in its class. The empty OnComplete lambda stays as it is. Nothing new needs a test. The project should compile, and the landing animation should look the same as before.